The unit and type enums carry many duplicate alias names for the same values, such as DataUnit.Seconds next to _s and Milliseconds next to _ms. Code mixes the two spellings, which is confusing and makes the enums hard to maintain. Each value should have one canonical name, and all usages should refer to it consistently.

This converter checks inter.DataUnit in two places. The switch scales a Seconds value by 1000 and takes Milliseconds as a whole number of milliseconds. The format choice uses the ".fff" pattern only for Milliseconds. Seconds and Milliseconds are only aliases of _s and _ms. Once the aliases leave the DataUnit enum, these references stop compiling. Other aliases such as MeterPerSecond and Radian go as well, and so do the duplicates in the type and byte-order enums. So I switch every usage to the canonical _s and _ms names and leave the logic alone.

Keeping the aliases and marking them obsolete would also work. But that leaves two names per value, which is exactly the mess I want gone. The numeric values stay the same, so behaviour should not change.

Every other reference to a removed alias also has to be renamed. That includes the sibling signal converter, its ConvertTimeUnit helper and the target view. The whole solution still needs a check for anything left over, including anything that parses enum names from strings or config. A test should confirm that the seconds and milliseconds values are formatted as before, with and without days.